The horizontal scroll list jumps to the wrong place. Selecting an item, or jumping to one, clamps the content offset into a positive range when horizontal content has to move left, so it never reaches later items. The animated move also drifts. Both should land exactly on the target node.

In the horizontal branch, px0 is decreased by NodeScale times pickupId, so its target is zero or negative, and px1 is the total content width minus the mask width, or 0 when canScroll is false. Clamping px0 into the range 0 to px1 throws away every leftward offset and leaves the list stuck at its start. For horizontal scrolling the valid anchored x lies between -px1 and 0, so the clamp has to use that range. The vertical clamp on py0 stays as it is, because vertical content moves in the positive direction.

The moveTo coroutine eases transform.position in world space while delta is probably worked out in anchored units. That mismatch breaks whenever the canvas is scaled or the parent is offset. Easing RectTrans.anchoredPosition keeps the units the same as the clamp logic, and ScrollRect still sees an ordinary content move. A test should check that picking the last item gives anchoredPosition.x equal to -px1, and that the eased move ends at from plus delta under a scaled canvas.